The line diagram's tests cover zooming and horizontal panning, but several behaviours users rely on have no checks. These are: a vertical right-drag pan, keeping the zoomed window when an axis range changes afterwards, plotting after the channel or marker lists are reset or replaced, plotting after the whole scale is swapped out, and a channel whose data is cleared. Any of these could quietly regress, leaving a stale or blank plot. Add regression tests that pin down what the diagram should show in each case, using the existing test helpers.

The existing tests drive the diagram through private mouse handlers via the `Mouse` helper and read the result back through `XWindow()`, `Rows(n)` and `Plotter()`. The last test before this point checks that a left drag and release give an x window of 0 to 100. What nothing checks yet is the y direction of a pan, or what happens once the diagram's inputs are rebuilt rather than edited in place. Those paths depend on event wiring: `ResetBindings` on the binding lists, assigning new `Channels` and `Markers` lists, and assigning a new `DiagramScale`. A handler that still listens to the old object would leave the plot stale without any error, so I want tests that would fail in that case.

The first test is about a vertical pan. I right-drag downward by a quarter of `GetInScaleArea().Height`. Moving the data down means the y axis should now show higher values, so I read the private `yAxisBlueprint` and expect the window to shift up by about a quarter of its span. I use `InRange` with some slack, not exact values, because the pixel-to-value rounding isn't worth pinning. In the same test I then left-drag a box over the left half of the width and the lower half of the height, which should zoom x into 0 to 50. After that I raise `XAxis.MaxValue` to 200. The zoomed window should scale along with the range and become roughly 0 to 100, not snap back to full view or stay at 0 to 50. The lower bound should stay exactly 0.

The second test rebuilds the diagram's inputs step by step. After `ResetBindings` on both lists, a new `SetYData` must still be plotted. With the y range apparently mapping 100 to 248 pixels, rows of 248, 124 and 0 and a marker at y 248 confirm the channel and marker are still tracked. Next I replace both lists with new `BindingList` instances, putting a new channel first. The new channel's data must appear as row 0, and the new marker must map to (0, 124). Then I replace `DiagramScale` and set the new scale's `YAxis.MaxValue` to 200. The previous channel, now at index 1, should be re-plotted at half height. This proves the diagram follows the new scale and not the old one.

The last edge case is emptying a channel with an empty array. Its plotting data should report `IsEmpty`, so nothing is drawn for it, not a leftover line or a degenerate point. Because no production code changes, these tests record behaviour that I expect already holds. If any of them fails, that points to a real bug to fix separately.